Generating the patient receipt/diagnosis report can fail or leave the screen in a bad state. If the "Software\ValreNia D" registry key is missing, or the user lacks write access to it, the report crashes before it loads anything. If the diagnosis query fails, the wait cursor and loading form stay up and the connection may stay open. The sort on visit date may also be ambiguous across joined tables. The report should still open without the header when the key is absent, sort reliably, and clean up after a query error.

Right now the report opens the registry key under LocalMachine with write access requested, yet it only reads the Header value. Write access can be refused, and a missing key gives null, which then blows up on GetValue before Close is reached. Per the existing comment, any value other than "1", or no value at all, already means no header rows. So a missing key should simply skip the ZClinicInfo load. I'll open the key read-only and guard both the value check and the Close call against null. Wrapping this in try/catch would be the other option, but it would hide real failures, and the null check says what we actually mean.

The diagnosis query ends with "order by visit_date". Other conditions in the query join by table alias (a.cid=c.cid), so a bare visit_date could be ambiguous if more than one joined table has that column. I'll qualify it as a.visit_date, which I'm assuming is the visit table's alias. I should check how b is built for each consultant branch to confirm that alias a is always present.

The Open/Fill/Close sequence has no protection. If Fill throws, Close never runs, and the wait cursor and fmLoad stay on screen. I'll close the connection in a finally block. In a catch I'll reset Cursor and hide fmLoad, then rethrow so callers still see the error rather than an empty report. A test should cover three cases: a missing key produces a report with no header, a failing query leaves the connection closed and the loading form hidden, and rows come back ordered by visit date.